A few names in the character code say something different from what they hold. The private constructor helper takes a flag called `luck` that really means "is this a character line". `CorrectToFocus` has a local called `ss` whose meaning is unclear. The army data file also misspells a field `longEntryLenth`. Rename these so each name says what it holds, with no change in behaviour, so the next reader does not have to work it out.

Right now `Constructor(byte[] stats, bool luck)` copies the bytes into `Stats`. When the flag is false it moves `Lck` into `Mov` and zeroes `Lck`, because non-character lines carry move in the eighth byte. The doc comment has to warn that the flag is named luck but receives isCharacter. That warning is a sign the name is wrong. I'll rename the parameter to `isCharacter` and cut the warning from the summary, keeping the explanation of the layout. In `CorrectToFocus`, `ss` is set true for the Quick, Amoured and Physical focuses. It then gates the swap when `Mag > Str`, so `strengthLeads` describes what it controls. In the army data file, `longEntryLenth` becomes `longEntryLength` at its declaration and at its one use in the entry offset calculation.

These are private and local names, so callers pass positional arguments and nothing outside needs updating. Still, I should search the project for any other references to the misspelled field. The branches, the conditions and the 0x18 value stay the same. A test only needs to show that stat lines and the focus swap come out identical for one character line and one non-character line.